A few spots in GameDressSceneManager are harder to read than they should be. A temporary in the pinch-reset branch serves no purpose. Two item-refresh paths cast the same item data twice even though the cast result is already held in a local. A boolean is named "whether", which says nothing about what it controls. The count computed from the grid's maxPerLine is called "columns" when it is really a number of rows. I'd like these tidied so the code reads honestly, with no change at all to how the dress scene behaves.

This is a readability pass, so my main rule is that no runtime result may change. The scale-reset branch, which runs when mContentRootTrans.localScale equals Vector3.one, copies mContentRootOriginPos into a local centerPos and then assigns that local to the position. The local is never used again. I can assign mContentRootOriginPos to mContentRootTrans.position directly, because a Vector3 is copied by value either way.

In the locked-state refresh for style category items, the code already casts itemData to TallenorDressStyleCategoryItemData into styleItemData. Then it reads StyleItemInfo through a second cast of item.ItemData. The icon refresh does the same thing: it casts itemData into icItemData and then casts itemData again to reach StyleItemInfo. In the icon path, both casts start from the same itemData, so reading icItemData.StyleItemInfo gives an identical result. The style path needs more care, because its second cast uses item.ItemData rather than the local itemData. I should check that itemData in that loop really is item.ItemData before I fold the two together. The surrounding type check on itemData and the later use of styleItemData suggest the two are the same object. If they aren't, this would quietly change which info the lock rule reads. I also prefer reusing the local over keeping a second cast, because repeated "as" casts invite a null-reference mistake if someone later changes one cast and not the other.

The new-flag boolean is true when the item's categories include "outfits" and PlayerPrefs has no key for newFlagCategory. It then chooses the scale of uiCategoryItem.newFlag. Calling it showNewFlag states what it decides. The expression and the ternary that uses it stay the same.

The grid count is (availableItemDatas.Count + maxPerLine - 1) / maxPerLine. That is a ceiling division of items by items per line, which gives the number of rows, and the comment above it already speaks of rows of height 150. Calling it "columns" is misleading next to cellHeight. I'll rename it rows and leave the arithmetic untouched, including the product rows * cellHeight * rows and the matching clipOffset shift. Whether that formula is right is a separate question that a rename should not touch.

Nothing outside these locals refers to them, so no other file needs edits. There's no new logic to test. A useful check is still to open the dress scene and confirm a few things: the content root snaps back at unit scale, locked and new markers on style items and icons look as they did before, the "outfits" new flag appears and disappears the same way, and the panel scroll offset matches the current build for a known item count.